The dictation format tests call DssHeaderFinalize after every test, which releases the process-wide logger. Later tests in the same run then work with no logger. Tests should set up the header library per test without tearing down state that the whole process shares.

Right now DssFormatTests implements IDisposable. Its constructor creates a temp directory and asserts that DssHeaderControl.DssHeaderInitialize returns Success. Its Dispose calls DssHeaderControl.DssHeaderFinalize. xUnit builds a fresh instance for each test and disposes it afterwards, so Finalize runs once per test. Finalize releases the logger for the entire process, not just for this instance. Any test that runs after the first disposal, in this class or in another, probably finds the logger gone.

The fix is to drop IDisposable and the Dispose method, leaving Finalize to the end of the program. I'll add a comment on the constructor explaining why. I could move Finalize into a class or collection fixture, but that only delays the same problem until other classes that need the logger run. Initialize still runs per test, so I should check that calling it repeatedly is harmless. The temp directory was never cleaned up by Dispose either, which is acceptable for temp files. A useful test would run several header operations in sequence and confirm logging still works in the later ones.